The battle screen has several visual glitches. The transition digit display uses the wrong digit texture. During the fade-in nothing is drawn, so the screen stays blank until the fade ends. A second battle can skip or cut its fade, because the fade level carries over from the previous battle. Floating gain numbers also jump in opacity partway through their rise. All four should look right.

The constructor builds suujitex1 with its UVs set from x = 320 onward, but then passes suujitex to the DsSuuji for SeniSuujiTex. So the digit set prepared for it is never used, and it probably shows another texture's digits. The fix is to pass suujitex1. In the FADEIN branch of the update switch, Alpha rises and the mode switches to BATTLE at 255, but nothing is drawn there. The BATTLE branch calls Check((int)Alpha). I add DrawMain((int)Alpha) to FADEIN so the scene fades in, not appearing all at once. For that to work, the battle setup routine that sets CurMode = MODE.FADEIN also has to reset Alpha to 0. Otherwise a later battle may start at 255 and skip the fade.

The gain popup lerps draw_gain_y over Timer < 0.3f. Its alpha, though, divides by 0.5f, so it only reaches about 153 at the boundary, then snaps to full in the next branch. Dividing by 0.3f makes the two match. A test should check that the popup alpha is continuous at 0.3, that each new battle's fade starts at zero and draws frames, and that the transition digits use the 320-based UVs.